The DSS date helpers (ConvertFromDSSDateTime and ConvertToDSSDateTime) are moving from Utilities.DSS to Utility.DSS. The DSS raster layer, and the wind and precipitation layers next to it, still reference the old location or resolve "Utility" the wrong way, so the project won't build. Update the references so everything compiles again and behaves exactly as before.

DSSRasterLayer calls Utilities.DSS.ConvertFromDSSDateTime for each path's D and E parts, and the E-part result becomes the key that groups paths by date. Those helpers now sit under a Utility.DSS namespace inside this project, so I point both calls there. The catch is the name: once a project-level Utility namespace exists, a bare Utility.Math, Utility.Progress or Utility.Units probably resolves to the local namespace first and no longer reaches the external Utility library. The zero-to-NoData ReplaceValue call and EnsureArraySize in ReadInvertRatioDSSGrid would then fail to compile. Renaming the local namespace to avoid the clash would be the other option. But the plan is Utility.DSS, so I qualify the library references with Global.Utility instead.

The same clash hits WindLayerNew and DSSPrecipitationLayer, in Math, Progress.ProgressReporter, MessageType and Units.Time/Length. Those need the same Global prefix and the Utility.DSS switch. Utilities.Converter stays where it is. Nothing should change at runtime. A test should confirm that the E-part dates still produce the same dictionary keys. It should also check that with TreatZeroAsNoData on, zeros become -9999 after merging, and that the inverted-ratio read still resizes the buffer.